The lazily loaded lookup table in Pelrenor.Items.MainItem is not reliable when several threads use it at once. Reading a value, the count, the keys or the values can reach the backing dictionary while another thread is still loading it. Asking for a one-to-many grouping by property from two threads can build the same grouping twice, and the second add can throw because the key already exists. Callers should be able to use every read accessor and the grouping method concurrently without exceptions or half-loaded results. Single-threaded behaviour should stay exactly as it is.

Right now the accessors call CheckInitialize() and then read _Table directly. The indexer-style getter does the same through TryGetValue. Nothing makes that read wait for a load another thread may be running, so a reader can see the dictionary while it is being filled. CheckInitialize may take _Locker internally, but I still need to confirm that. Either way, the later _Table read happens outside any lock. The grouping method is worse. It checks _OneToManyDics with ContainsKey, builds a new OneToManyDictionary when nothing is found, and then calls _OneToManyDics.Add. Two threads can both miss, both build, and the second Add throws on the duplicate key. A Dictionary mutated from two threads can also corrupt itself.

I'll add one private helper that takes _Locker, calls CheckInitialize, and returns _Table. Every read path goes through it, so the initialization and the handoff of the table are ordered by the same lock. I'm leaving the existing CheckInitialize calls in the Count, Values and Keys getters. They are now redundant but harmless, and I'm not changing that behaviour here. For the grouping method I'll hold _Locker around the whole check-build-store sequence and store with the indexer instead of Add. That way a lost race overwrites rather than throws. Inside the lock, building still enumerates this.Values, which takes _Locker again. The C# lock statement lets the same thread re-enter, so that's fine.

This only makes the load and the cache lookup race-free. The returned Keys and Values collections are still live views of _Table. If anything mutates the table after load, those views remain unsafe, and I should check whether anything does. The first delegate registered for a property name still wins for later calls, as the comment says. Tests should hammer the getters and the grouping method from parallel tasks on a cold instance. They should assert no exceptions, a full Count, and that every caller gets the same grouping instance for a given property name.